Buildings can only combine in rows or blocks that run along x. A rail row laid along z, such as a column of transport tiles, never becomes a golden panda train bridge. Blocks should also be found and built turned a quarter turn, with the models, nodes and bridge ends all facing the right way.

Now that a building can stand turned a quarter turn, its transform is rotated by 90 degrees times its orientation. UpdateSubModel, for any sub-model that is not the whole-building one, sets the tile position and then assigns Quaternion.Euler(subModel.EularAngle) to localRotation. The bridge branch, going by the summary, already uses a world angle. In a Vertical building the localRotation is added on top of the parent's quarter turn. The rail and road pieces on the tiles would then face a quarter turn off from the angle their nodes are meant to match.

Setting model.rotation to the same Euler angle makes every sub-model stand at its world angle, whatever way the building is turned. That matches how the whole-building model is already placed, so I'll also reword the summary. I could subtract the building's turn from the angle instead, but the angle already describes the world direction the nodes face, so using it directly is simpler. A test should build a bridge from a rail row along z. It should check that the bridge covers the row, that a node is rotated to Left_Down, and that the neighbouring rail model keeps its expected shape.